The cached mission totals in GameConstan are named _numberResultUpdate1 through _numberResultUpdate7. Nothing in the names says which one goes with SERVE, DRINK, SANDWICH, COINS, TIPS, LOSE or THROW. Because of that, any code that reads or sets one of these totals is easy to pair with the wrong mission. The totals should be named for the mission content they hold, with no change to how they behave.

In the Database mission update, a switch on the content string picks a cached base from GameConstan, adds num, and writes the result to CUR_RESULT with an UPDATE on MISSION matched by CONTENT LIKE @content. The only link between each case and its field is the numeric suffix: SERVE maps to Update1 and so on down to THROW and Update7. That mapping can only be learned by reading this switch. An unknown content string leaves numberResult at 0, and 0 gets written. The comment points this out, and the rename leaves it as it is.

I'm renaming the seven statics in GameConstan to _numberResultServe, _numberResultDrink, _numberResultSandwich, _numberResultCoins, _numberResultTips, _numberResultLose and _numberResultThrow. I'm keeping them as separate fields rather than switching to an array or dictionary keyed by content. That way the change stays a pure rename with the same types and the same zero defaults. Because the old names go away, every other place that assigns or reads these fields probably needs updating too, or it won't compile. I still need to search the project for those references. A test should check that each content string updates its own matching field and that the written totals are unchanged.